The menu test suite leaves several behaviours unchecked. One is mouse input standing in for finger zero. Another is a press sliding from one button to another or off every button. The suite also does not check that background music keeps playing across a level load when the song is the same and restarts when it differs. Panels that are re-shown mid-leave, carousel edge stretch, vertical swipes and flings, the loader's next-scene and stand-alone jumps, and the Play/Back buttons depending on where the shop was opened from are all untested too. A failed error check also only prints the whole log. Add coverage for these behaviours, with clearer error-check failures.

The helper NoErrors returns a bool that says whether any Host.Log line contains "Exception" or "Error". Each test wraps it in Assert.True and passes the whole joined log as the message. That works, but every call site repeats the same string.Join, and when the check fails the output is the entire log rather than the line that matched. I want the helper to do the asserting itself. Assert.DoesNotContain with a predicate over Host.Log fits. It fails on the first matching line and reports the collection itself, so the message argument becomes unnecessary. Making NoErrors return void means every existing call site changes to a bare NoErrors() call, and I have to update all of them. Otherwise the old Assert.True(NoErrors(), ...) form no longer compiles.

The larger need is coverage. For touches I want a test that drives input through Host.SetMouse and shows the mouse behaves as finger zero. A press on A should shrink it to 0.98 scale. Moving the press to B should restore A. Releasing over B should produce the message sequence OnTouchEnter, OnTap, OnTouchExit on A and OnTouchEnter, OnTouchExit on B. A real finger that begins on B and moves to an empty spot should make B exit at once and return to unit scale. The message expectations are probably the fussiest part. They depend on how the touch dispatcher orders enter, tap and exit, and I should check those sequences against the dispatcher before trusting them.

For music, I register three levels that each spawn a BGMusicBehavior. MainMenu and Shop share the theme clip and Level1 uses the battle clip. After fading MainMenu to Shop, the one audio source should still be playing past two seconds in. After the fade to Level1 it should hold the battle clip with its time under half a second. Exactly one AudioManager object should exist after the last load, which is the edge case that proves the persistent manager is not duplicated on each load.

For ButtonAnimation, I build a board that enters from five units up over one second and reverts on leave. A hidden panel starts with the board inactive and the collider off. Showing it should start the board near the top and bring it to the origin. Then comes the trickier case: hiding, then showing again halfway through the leave. The board should restart from the entry position, and after the run it must remain active with renderer and collider enabled. This catches a leave completion that disables the panel after a newer show.

For the carousel, dragging right at the first element should stretch it beyond one unit and then settle back to zero at index 0. A mostly vertical move should not scroll. A leftward fling through Drag should stop on index 2, with that element centred and enabled, and not run past it. For LoadScene, the loader with loadNextScene set should land on MainMenu without setting RunStandAloneScene.jumpToLoader. Setting standAloneScene to 2 and loading index 0 should end on Level3. That relies on build indices following registration order, so I probably need to confirm how Host.RegisterLevel assigns them.

Finally, the shop buttons. Play from a shop opened on the menu should go to SelectLevel. Play from a shop opened on the map should go to TipLoading. Back should go to SelectLevel and also set the selected level name to SelectLevel. A small tap helper spawns the button, taps it, and re-adds a main camera after the load. Tests whose main subject is a clean run end with NoErrors.